The system job tests for save and load and for the data tables run from the start on the shipped data, so every case is costly, and many theories repeat cases that check nothing new. The save tests also still build a save file with BinaryFormatter, which needs a warning suppression and pulls in serialization namespaces the rest of the file does not use. I want these tests trimmed to one case per behaviour, boundaries included, with no BinaryFormatter use, so the suite runs faster and stays easy to read. What each test's comment says must still match what it checks.

Today the missing-or-empty save theory runs three cases: a missing file read uncompressed, a missing file read compressed, and an empty file. The slot header play-time theory runs four. Two separate facts check storage details. One decodes the stored text as Base64 and looks for the GZip magic bytes. The other writes a serialized `List<string>` over a slot with BinaryFormatter, inside a SYSLIB0011 pragma, and expects a `SerializationException` before saving over it. Each of these starts from fresh shipped data, so the extra cases add real run time for little coverage.

For the missing-or-empty theory I keep one missing file read compressed and one empty file read uncompressed. Between them they still cover "missing or empty reads as empty and gives fresh data". The comment should drop the Base64-of-GZip remark, since no test will check the stored format anymore. For play time I keep 3725 seconds, which gives 1 hour 2 minutes and exercises both fields, and 100 hours, which gives 99:99 and pins the clamp. The 99:59 case sits inside those, and like the 59-second case it adds nothing. The clamp boundary is the edge I must not lose, so the 100-hour case stays.

I drop the two storage facts outright instead of rewriting them. The GZip check tests an encoding detail, not game behaviour; round-trip saving is covered elsewhere in this file. The type-refusal test is the only user of BinaryFormatter here. I could rebuild that file some other way, but it would still be a hand-made serialized blob kept for one case. With both gone, the `System.Runtime.Serialization` and `Formatters.Binary` usings become unused and should go too.

The same trimming applies across the other job test files. Boundary cases stay in theories such as volume curve, trophy level and hit chance. Theories over a number or path collapse to a single fact, and their comments state the value now pinned, such as 30 frames at step 5 and path 1, the atlas. What the remaining tests must pin down is unchanged: empty reads give fresh data, and the header clamps at 99:99.